Several bridge test classes each carry their own private copy of the same helpers: a registry of engine objects keyed by instance id, a factory that creates an engine object and records it there, and the code that builds a counting matrix. These copies should live in one shared place so the tests stop drifting apart and stay easy to maintain.

Right now this test class keeps a private `engineObjects` dictionary and its own `Engine<T>()` helper. `Engine<T>()` creates a `UnityEngine.Object` and records it by `GetInstanceID()`. The PPtr reader looks up instance ids in that dictionary, and zero maps to null. The serialization reader/writer test class has a static copy of that dictionary, a static `Engine<T>()`, and a `Counting()` matrix builder. The marshalling test also fills a 0-to-15 matrix inline. Having three near-identical copies invites drift. Since `Player` already holds shared test helpers like `Handle`, I'll move the registry, the factory and the matrix builder there as public statics.

Here I drop the local dictionary and the `Engine<T>()` method. The PPtr reader then reads `Player.EngineObjects`, and `weapon` and `target` come from `Player.Engine<GameObject>()`. The behaviour stays the same, including the zero-id null case. One risk comes with sharing: the registry is now static and global across test classes, so entries pile up between tests. Lookups are keyed by unique instance ids, so that should probably be harmless. The existing round-trip assertions should keep passing unchanged.